In the main window, several text boxes no longer screen what is typed into them. The PD bias box, the MPD set box, and the MC-X, MC-Y, SHD-X and SHD-Y boxes accept letters and repeated decimal points, while sibling boxes such as the TMon set box still reject them. Other controls on the same form also do nothing when used, such as the menu items, the block-diagram links, and several Get/Set buttons. Every one of these inputs should filter keystrokes like the working boxes do, so malformed voltages cannot reach the board.

Each of these KeyPress subs, for txtPDBias1, txtSetMPD, txtMCX, txtMCY, txtSHDX and txtSHDY, already calls CheckInputLegality with its own box. The body is fine. What is missing is the wiring. The subs have no Handles clause, so nothing attaches them to the control's KeyPress event and they never run. That is why a letter or a second point gets through. The txtSetTMon handler nearby seems to run, since that box is said to still filter. That fits it being wired, but I should confirm it. The same gap shows up across the form's other partial files: menu clicks, the LinkClicked handlers, the MC-X/MC-Y TextChanged handlers, several button Clicks and TabControl1.Click all lack Handles.

I could add AddHandler calls in the constructor or Load, or wire them in the designer. But these are WithEvents controls, and a Handles clause keeps the binding on the sub itself. That matches how the working handlers are probably written. I'll add Handles to each sub in place and keep the bodies unchanged. I need to check that every control named, for example linklblVOA for LinkLabel1_LinkClicked, is declared WithEvents. I also need to check that none is already wired through AddHandler or the designer, because that would make it fire twice.

Tests should raise OnKeyPress on txtPDBias1 with "a" and assert that KeyChar becomes Chr(0). They should also put "1.5" in txtMCX, send ".", and expect it to be blocked. Around the other fixes, tests can cover About showing the firmware text, MC-X above 1.5 toggling the enabled state of the GC boxes, a block-diagram link selecting its tab, and the TabControl1 click recolouring the power buttons.